Deleting a clocking from the clocking popup does nothing when the list shows rounded clockings. A user edits an employee's day, clicks delete on a row such as the morning clock-in, and the row stays: the day still reads "08:53,18:30" when it should read "18:30". Deletion should remove the clocking that the displayed row stands for, in the same way that saving an edit already updates it. Without this, users cannot correct wrong clock-ins while the rounded view is active.

DeleteClockingData currently runs an UPDATE on ClockingData that sets IsDeleted and ModifiedDate where ActualClockingID equals the id it receives. When the grid is fed from the rounded view, that id is probably a RoundedClockingID and not an ActualClockingID, so the WHERE matches no row and the delete silently affects nothing. The save path below it already covers this case. For each row it does not skip, it looks up ActualClockingIDref in RoundedClockingData by casting RoundedClockingID to CHAR and comparing it with the row's id. If nothing is found it falls back to the id itself.

The cleanest fix is to pull that lookup into one private helper, ActualClockingId, and call it from both the delete and the save loop. That way the two paths cannot drift apart. Because of the fallback, an id that is already an actual clocking id, or an id that is not stored at all, passes through unchanged. The "nothing for an id not stored" behaviour therefore still holds. One risk needs a look: a real ActualClockingID string might happen to match the CHAR cast of some unrelated RoundedClockingID and be redirected. The save path already carries that same risk, so sharing the code adds nothing new. I will also update the summary comment so it explains that a row of the rounded view stands for its source clocking.

The test should extend the existing popup scenario. After saving "08:53,18:30", it clicks the delete button on the first grid row (gvClockingData$ctl02$ibDelete) and asserts that the day's clockings read "18:30". That checks that the rounded row's delete reaches the underlying clocking.